Tapping the back-to-town button repeatedly can start several transitions at once. Each tap plays its own sound and fade and issues its own scene load. The button should start only one transition per press. A button hidden partway through should be pressable again once it is shown.

The coroutine in BackTownButton sets spamlock, shows the pressed image for 0.1 seconds, and then clears spamlock straight away. After that it still waits on the sound and the fade, then calls Application.LoadLevel. So the lock only covers the pressed image. Any tap during the longer waits gets through and starts a second sequence, which means another sound, another fade and another load. The fix is to keep the lock set until after LoadLevel, so the whole sequence is guarded. A lock time long enough to cover the waits would not match them reliably, so I'm not using one.

Holding the lock longer brings a new problem. If the object is disabled mid-sequence, the coroutine stops and spamlock stays true, so the button is dead when it comes back. Clearing spamlock in OnDisable handles this. ButtonWorldStage needs the same treatment for its isClick flag. A test should check that rapid presses start one load, and that a button re-enabled after being hidden mid-transition responds again.